On the Epson printer handled by this statistics class (the test calls it the SC-T3100), every ink in the supplies list is reported as black toner, magenta, yellow and cyan included. Anyone reading the supplies by type sees four black toners and has to look at the colorant to tell them apart. The three colour inks should be reported as ink cartridges. Black should stay as it is. Magenta, yellow and cyan should still appear in the same order with the same colorant names, so that existing consumers keep working.

LoadSuppliesList builds four Supply objects, one for each MIB row from .1 to .4 under the prtMarkerSupplies table. It reads each description from the .6 column and each raw level from the .9 column. It copies StatusRemain into Level unchanged and sets ColorantValue to Black, Magenta, Yellow or Cyan. Every one of them is constructed with SupplyType.TonerBlack, and the comment above the block says so plainly: the inks differ only by colorant and row. Black toner is the wrong kind for the three colour inks on an inkjet, so anything that groups or labels supplies by Type gets them wrong.

The fix is in the constructor argument. I change the magenta, yellow and cyan constructions to SupplyType.InkCartridge and leave black on TonerBlack. The descriptions, levels, colorants and the order of the AddSupply calls stay exactly as they are. I could also switch black to InkCartridge, since it is ink too. But the request covers only the colour inks, and changing black could affect code that expects a TonerBlack entry, so I leave it alone. Another option is to read the supply type from the printer through SNMP instead of hardcoding it. That would add network calls and mapping logic for one device, and the class already hardcodes everything else, so I keep it hardcoded. I assume InkCartridge already exists in the SupplyType enum, but I need to confirm that before relying on it.

The comment above the block also has to change. It currently says all four inks use TonerBlack. It should say black uses TonerBlack and the colour inks use InkCartridge. Other code that filters supplies by TonerBlack for this manufacturer probably needs a look, because the colour inks will no longer match.

A test should read the simulated device and take the second to fourth entries of SuppliesList. It should assert that their colorant and type pairs are exactly Magenta, Yellow and Cyan, each with InkCartridge, in that order. That check pins both the type change and the unchanged ordering.